The Android project's resources use inconsistent names: layouts are a mix of PascalCase like ActivityDetails and Main, while ids, menus, drawables and strings follow assorted conventions like webview, itemShareArticle and ic_tab_clock. We want every resource renamed to one lowercase, underscore-separated scheme and all code brought in line with it, so resources are predictable to find and reuse.

The details activity currently points at Resource.Layout.ActivityDetails, finds its web view with Resource.Id.webview, and inflates Resource.Menu.details, where it looks up Resource.Id.itemShareArticle for the share provider. Under the new scheme the layout becomes activity_details, the menu becomes menu_share, and the ids are reached through per-layout and per-menu accessors: Resource.Activity_details.web_view and Resource.Menu_share.action_share. The same shape shows up in the main activity, the fragments and the adapters, for example Resource.Menu_main.action_refresh and Resource.Item_article.txt_title. So I follow that shape here instead of keeping the flat Resource.Id space. The share menu is now menu_share, a generic name rather than one tied to details, which probably reflects that it is a reusable share menu.

Nothing changes in behaviour. The share item still gets its ShareActionProvider, and the menu still depends on article having been set in OnResume. The renamed XML files, ids and strings must exist under exactly these names, and every other place that still uses the old names needs a look. A test or build check should confirm that the project compiles, that the details screen inflates and finds its web view, and that the share item is non-null and has its provider.